Probes whose wedge is integrated into the probe file are read with the wrong wedge geometry. The width comes out far too narrow and the refracted angle is wrong for both shear and longitudinal waves. Inspection setups built from these probes need correct values.

GetWidth adds 0.02 to the larger of ElementDiameter and ElementSide2Length. Those are in millimetres, and the sum is then converted from millimetres to metres. So the 0.02 is a metre-scale margin being added to a millimetre value. For a 10 mm element it adds almost nothing, and the result rounds to 0.01 m. The margin has to be expressed in millimetres, as 20, before the conversion, which gives 0.03 m. I am keeping the margin and the rounding to 4 places, and only fixing the unit mix-up.

The refraction calculation applies Snell's law with the wrong material velocity for each wave type. The Shear branch divides by 5890, the longitudinal speed in steel. The other branch divides by 3240, the shear speed. The two constants just need to swap branches.

A test should load a round 10 mm probe with an integrated 45° shear wedge at 2330 m/s. It should expect a width of 0.03 and a wedge angle of 30.6. The other read-path fixes, for unreadable files and read-only removal, can be covered in the same test.